The date formatter class in FileOrganiser.Formatters uses a scratch variable named "test" in three places: where it builds the localized level names, where it builds the .NET format string for each level, and where it formats each date level's value. The loop over lsLevelNames also names its item lsLevelName, as if it were a list. These names hide what each string holds and make the code hard to review. I want the names to say what they hold and to follow the class's prefix style. Nothing the user sees should change.

The class builds strings in several steps, and each place reuses a local called "test". The method with the "[Year] . [Month]" comment swaps each token such as "[Y]" or "[M]" for a bracketed localized name from Texts. It then swaps '/', ':' and ',' for the separators with a space on each side, and splits on '~' into lsLevelNames. The method that takes dateFormatters swaps the same tokens for the .NET format parts, swaps the separators bare, and splits on '~' into lsDisplayFormatLevels. In the value-building branch, "test" holds d.Value.ToString with the interface culture's DateTimeFormat. It is then checked with string.IsNullOrEmpty and stored as the DateValue's Value.

The problem is only the names. "test" reads like leftover debug code, and it means a different thing in each of the three places. The loop variable lsLevelName carries the "ls" prefix the class uses for lists such as lsLevelNames and lsFormatLevels, yet it holds a single string. The rest of the class uses prefixes: "s" for strings, "ls" for lists of strings, "i" for ints. So I keep that style and don't invent a new one.

For names I pick what each string ends up as. In the level-names method it is sNames, since the result is split into lsLevelNames. In the dateFormatters method it is sFormat, since it holds the .NET format string before the split. In the value loop it is sValue, since it goes into DateValue.Value. The foreach item becomes sLevelName. I could go further and factor the repeated Replace chains into a shared helper. The two chains aren't the same, though: one wraps localized names in brackets and pads separators with spaces, and the other uses raw format parts and bare separators. Merging them would be a change in behavior, not a rename, so I leave the structure alone.

A rename must not change the order of operations, and the order matters here. The comment says separators are swapped only after the tokens, and that the tokens contain no '/', ':' or ','. Each Replace stays where it is, and only the variable name changes. In the value loop, sValue is declared once before the loop and assigned on each pass, like "test" was. So the empty check still sees the current level's result, and an empty result still gives the unknown entry with its date sort key. The loop that joins level names with " -> " keeps its x < lsLevelNames.Count - 1 check. Only the item's name changes.

Nothing outside these locals should be touched. Every renamed variable is local to its method or loop, so no public member, serialized field or caller changes, and no other file needs editing. I should still check that no other local in those methods already uses sNames, sFormat or sValue, which would cause a clash or hide a variable. I also need to catch every "test" in each method. The compiler would flag a missed one, since the old name no longer exists.

A test should show that behavior is the same. For a format like "[Y]/[M]~[D]", the display names should still come out as two levels with the localized names and padded separator. The display format levels should still split on '~' with the separators from dateFormatters. A date value should still turn into per-level DateValue entries with the same Value strings and the same sort DateTimes, including the unknown case when a level renders empty. A test on the joined level-name string, with " -> " between levels, would cover the renamed loop.